The feature-usage query code in this class produces compiler warnings and reads awkwardly. A catch block declares an exception variable it never uses. The constant for the special "MGCSTK" type has a name that says nothing about what it is. Several statements make needless conversions: a string is converted to a string, and an address is turned into text and parsed back. I want the same behaviour with a clean build and code that a reader can follow quickly, as part of a wider tidy-up of the project.

The query method binds a UDP socket to a reply port. If the bind fails, it picks another port from `REPLY_PORT_MIN` plus a random offset and retries. That retry sits in `catch (Exception exception)`, and the variable is never read, so the compiler warns. The two `SocketException` handlers print `exception.Message.ToString()`, but `Message` is already a string. In the receive loop the code builds an `IPEndPoint` called `ipepClient` only to assign it to the `EndPoint` `receivedFrom`. It then gets the sender's address by calling `ToString()` on `((IPEndPoint)receivedFrom).Address` and passing the result to `IPAddress.Parse`, which hands back an equivalent `IPAddress` it already had. Finally, the constant `CSTK_TTL` holds the type string "MGCSTK" and is compared against `Type` to decide how `AccumulatedCount` is computed. "TTL" hints at a time-to-live, which misleads anyone reading the accumulation logic.

I will make the catch parameterless and print `Message` directly. I will construct `receivedFrom` in one step and take the address straight from the cast endpoint. I will also rename the constant so it reads as a type name. None of this should change behaviour. The retry still happens on any bind failure. The same messages still go to the console. The address passed on to the reverse-DNS lookup is the same value without the string round-trip. The `Type != ...` branch still compares against "MGCSTK".

Other files get the same treatment: a redundant empty-array `TrimStart` argument, a fully qualified `List`, an empty-string prefix, and a menu item field whose name doesn't match its "File" text. Since the intent is purely cosmetic, existing tests should pass unchanged. Worth pinning down: accumulation for the CSTK type versus other types gives the same counts, and the recorded host for a reply without a reverse DNS entry is still the bare address.